The tickets report is out of step with the rest of the application. It filters and labels with status and payment-type names that the domain model does not use: failed payments, a mobile-money type, and voided or refunded tickets. Its definition also passes a totals-by-default option. The report needs to build against the current model again and behave like the payments report and the shift and day summaries: removed payments never appear, M-Pesa payments show as "M-Pesa", and cancelled tickets are marked so they can be shown apart.

Right now TicketsReport reads payments once for all the selected work periods. It joins them to tickets, drops those with PaymentStatus.Failed, and keeps one entry per ticket and type. Each row lists its payment types, renaming PaymentType.MobileMoney to "M-Pesa", and passes a flag that is true for TicketStatus.Voided or TicketStatus.Refunded. The shift reader, the payments report and the day summaries are all moving to one vocabulary: PaymentStatus.Removed for payments taken back, PaymentType.Mpesa, TicketStatus.Settled and Cancelled, and DrawerMovementKind.PayOut. This report still uses the older names, so it probably no longer compiles. Even if it did, it would treat payments differently from the other reports.

The fix is to use the same members as the other reports rather than add aliases or mapping code. Payments are excluded when their status is Removed, the same rule ShiftReader and PaymentsReport now use. M-Pesa is labelled by matching PaymentType.Mpesa, as DaySummaries does. The row flag becomes a single check for TicketStatus.Cancelled, because the ticket statuses I'm aligning to have no separate refunded state. I'll update the comments above the query and the row building to match. The definition drops the TotalsByDefault argument. I think ReportDefinition no longer takes it, but I need to confirm that and check that the tickets report still shows its totals the way it should. The comment further down still says "voided or refunded" for the money totals. I need to read the code under it to make sure that logic refers to the new statuses too.

Some edge cases matter here. A ticket with several M-Pesa payments must still list "M-Pesa" only once. A ticket whose payments were all removed should show an empty payment column. A cancelled ticket should appear as a row with the flag set. A test should pin down these cases: a removed payment never appears in the types column, an M-Pesa payment shows as "M-Pesa" next to Cash or Card in enum order, and only cancelled tickets carry the flag while settled and open tickets do not.